The test comments refer to work by job numbers ("Job 4, characters", "the name rules of job 4"). That numbering means nothing to someone reading the tests alone. The comments should instead name the area they cover, such as characters or character names, so each test explains itself.

The file header of CharactersTests opens with "Job 4, characters:". The summary on the name-rules test calls them "The name rules of job 4". The same numbering appears in the start, login and data-table tests. Examples are "Job 1, start and load", "Job 16's debug window", "job 2's country choice", and test method names like Job2_... and Job3_.... A reader has no way to map those numbers to anything. I want the wording to name the subject: "Characters:" and "The character name rules:". The rest of each sentence stays the same, so what the comments say about CCreateWindow, CSelectWindow and REQ_CHARACTERINFO is unchanged.

This is wording only, so the tests' behaviour doesn't change and nothing new needs pinning down. The other test files need the same treatment at the same time, or the numbering will be half gone. The login tests' method names become Account_ and Server_. Anything that filters tests by the old Job2/Job3 names probably needs a look.